After a user logs in, the header's 54×54 photo slot shows their passport photo whole. A 300×400 photo is narrower than the slot, so there is an empty strip beside it. That strip should be the slot appearance's white, the same white behind the header's name, so the header looks like one surface. The test for this should also check that strip colour.

The existing test `Kopf_zeigt_das_ganze_Passfoto_des_Angemeldeten` stores a 300×400 photo for Ben and logs him in. It then only asserts that `mPictureboxFoto` contains dark pixels, which comes from the photo's black foot. That proves the whole photo is drawn, scaled into the square slot. It says nothing about the area the photo leaves uncovered. Because the photo is taller than it is wide, the slot is wider than the drawn image. Whatever paints the slot's background there must match the white the header's appearance gives the name. I expect the fix in the form or control code sets the picture box's background from that appearance rather than leaving a default colour. Where exactly it goes still needs a look.

The test should pin the uncovered colour down directly. I keep the dark-pixel check and add a one-pixel screen capture with `CopyFromScreen`. The pixel sits two pixels in from the right edge of `lFoto`, at half its height, where the centred portrait leaves empty space. Its ARGB should equal `Color.White`. I compare ARGB values rather than `Color` objects, because a captured pixel is never equal to the named colour as a struct. Reading from the screen depends on the form being shown and painted, which `f.Show()` and `Application.DoEvents()` already take care of.